The balance report form loads many datasets for its detail, summary, total, item and reports views. Whenever a load fails, the error is swallowed and the grid just shows partial or empty data. This happens for a bad query, a lost connection or a constraint problem. Users cannot tell a failed load from a report that really has no rows. Support has nothing to go on either. Every one of these load failures should be shown to the user, with the underlying error text, so that a broken report is visible instead of silently wrong.

In this form, each report mode builds a SQL string from StringTable.Lookup pieces, sometimes with MainForm.SelectedCode concatenated in. It assigns that string to dgri.CommandText and calls Load(dgri.ExecuteReader()) on a table. The tables are InventoryDataSet.favo, favp, favw, favx, favy and favz, or dgud.fitj, fitk and fitz. Each load sits in its own try with an empty catch. After the loads, the code sets MainGrid.DataSource and MainGrid.MainView. Any exception thrown by ExecuteReader or by Load vanishes, and the grid binds to whatever rows happened to arrive.

That empty catch is the whole problem. A failure in the SQL, the connection or the DataTable constraints during Load looks exactly like "no data". Several branches load the same table more than once in sequence, such as fitz four or five times and fitj twice. There a single failure can quietly drop one slice of the report while the others appear, which is worse than an empty grid because it looks plausible.

The smallest fix that surfaces the problem is to catch Exception and call MessageBox.Show(ex.Message) at every one of these sites. I'm keeping the per-load try blocks instead of wrapping each branch in one outer handler. The current structure deliberately lets later loads and the grid binding go ahead even when an earlier load fails. Keeping that means the form still opens with whatever did load, and now the user is told. An outer handler would change control flow and could leave MainGrid unbound. Letting exceptions propagate could take the form down from an event handler, which probably matters more than I can judge from here. Logging alone would not help the user standing at the screen. I'm not adding a shared helper yet, because the change should stay mechanical and easy to review across thirty-five identical sites.

The SQL lookups and the grid view assignments do not change. Only the handling of failures does.

Edge cases follow from that choice. A branch with several failing loads will raise several message boxes in a row, one per failed load. That is noisy, but honest. When ExecuteReader throws, no reader is created. When Load throws partway, the table may hold partial rows, and the grid will still show them after the message. The reader is not disposed in either path; that behaviour is unchanged, and the connection handling around dgri still needs a look. ex.Message may be a terse provider message with no context about which report section failed. I'll accept that for now, and perhaps prefix it later. The branch that runs StringTable.Lookup(1081101) twice will, if that query fails, report the same error twice. The duplicate query itself is a separate matter that I'm not touching here.

For testing, I want to point dgri at a command that fails, or make a load throw, in each report mode. Then I check that a message box appears with the exception's text and that the grid still gets its DataSource and MainView. A successful load must show no dialog. A mode with two failing loads should show two dialogs and still bind the grid.